The names in the ribbon setup code no longer match what they hold, which makes the code harder to read and maintain. The panel label field is called "carbon insights" even though it holds the Carbon Analysis string. The per-theme icon set is called "area icons". The theme-changed handler names its sender parameter "e" and discards its event args as "__". Please rename these so each name says what it holds, following normal .NET conventions. Ribbon behaviour, labels, icons and control IDs must stay exactly as they are.

The ribbon class keeps a readonly string field named StringCarbonInsights. It is set from Resources.StringCarbonAnalysis and used as both the Name and the Title of the RibbonPanelSource for the carbon analysis panel. The same class looks up an IconThemePackage in IconPackage using UIThemeManager.CurrentTheme, in two places: once when it builds the panel and its two push buttons, and once in ApplicationThemeChanged when it swaps the images on the existing buttons. Both places call the out variable areaIcons. ApplicationThemeChanged is declared with the parameters (object? e, EventArgs __), so the sender is called "e" and the real event args get a discard-style name.

None of this is a bug. It is naming drift. The field name refers to "insights", but the resource and panel id refer to "analysis". "areaIcons" suggests something about areas, not a theme-specific icon bundle. The handler's parameter names break the usual sender and e pattern, so a reader has to pause to work out which is which. I want each name to describe its content: StringCarbonAnalysis for the field, which matches the resource key it copies, and themeIcons for the package, because it is chosen by theme.

I could remove the field and read Resources.StringCarbonAnalysis directly, but the class already caches every resource string in a field, such as StringAnalyze and StringPanelDescription. I keep that pattern and only rename. For the handler, I considered keeping discards because neither argument is used. I choose the standard (object? sender, EventArgs e) form instead, because it is what readers expect from an event handler. Renaming parameters does not affect how the handler is subscribed to theme changes.

Nothing else in this file needs to change. The control id strings built from idPanelCarbonAnalysis and idRunButtonCmd or idViewButtonCmd stay the same. The FindItem lookups and the image assignments keep their targets, so the comment about fragile control IDs stays accurate. The early return when TryGetValue fails stays in both places. I leave alone the fact that analysisButton and viewButton are used without a null check after the as cast. That belongs to a behaviour change, not this cleanup.

The same sweep also covers two nearby spots. In the helpers file, ShowRegionNotSupportedDialog has a parameter named _logger, which looks like a field. It becomes logger, and its single use changes with it. In OnStartup, the Revit Application is held in uiConApplication even though it is the application services object and not the UI-controlled one. It becomes revitApplication, and I update the null check and the Vasari product check to use it. I need to search for any other uses of the old names, probably none beyond these since they are locals, parameters and a private field.

There is no behaviour to pin down beyond "nothing changed". The build must succeed with no leftover references. A manual or UI-level check should confirm three things: the panel still shows the Carbon Analysis title, both buttons show the correct icons for the current theme, and switching theme still replaces those icons. If ribbon tests exist, they should assert the panel Name and Title equal Resources.StringCarbonAnalysis and the button images match the package for the active theme.